The gross sales total for a period is summed in a binary floating type. On large daily totals this can lose cents before rounding, so the cash summary shows a slightly wrong bruto figure. The sum should keep exact cents for any number of sales.

Right now the loop over listaVendaC reads each row's TotalVenda as a string, runs float.Parse on it, and adds it to a float accumulator, auxTotalVenda. A float holds only about seven significant digits. Once a daily total reaches the hundreds of thousands, adding each sale rounds away the cents, and the error builds up before the later Math.Round can fix it. The comment above the accumulator already admits this. I'll switch the accumulator and the parse to decimal so every sale is added exactly. Then I convert once, with Convert.ToDouble, when I assign totalVendasBrutoDecimal. That field seems to be double-typed, so changing its type would probably ripple into the code that reads it, and that still needs a look. A single conversion at the end costs far less precision than rounding on every addition. I'll also update the comment.

One edge case: decimal.Parse and float.Parse both use the current culture, so the decimal separator behaves the same as before. A test should add up many sales with cent values, for example many entries of 0.10 on top of a large total, and check that the bruto figure matches the exact expected sum to the cent.